When a folder load is cancelled partway, nothing reports that it ended: the loading-from-folders finished event never fires, and the action is left marked as in progress. Starting a database populate after a cancel also fails instead of quietly doing nothing. Listeners need a reliable end signal that tells a cancelled or failed load apart from a complete one, so they can clean up.

Today the folder load runs Parallel.ForEach over the listed directories. Only after that loop returns does it clear `_action.TaskInProgress`, stop the stopwatch, log and call `NotifyLoadingFromFoldersFinished(_files_collector)`. A cancellation makes the loop throw, so all of that is skipped. I will wrap the loop in try/finally and set a `completed` flag only after the loop returns. The finally block always runs the cleanup and the notification, passing the collector only when `completed` is true and null otherwise. Swallowing the exception would also get the event raised, but it would hide real failures. With finally the exception still propagates and subscribers still hear about the end. `StartPopulateFromDataBase` builds its task on a token that may already be cancelled, and the doc comment says Start then throws. It should behave like `StartPopulateFromFolders`: reset the token source and clear IsPaused when paused, and return early when the token is cancelled.

The existing cancel test asserts that finished is not set, so it must flip. It should assert that finished is set, that the reported file list is null, that `blocking.TaskInProgress` is false and that there are no patients. It should also show that `StartPopulateFromDataBase` after the cancel does not throw. Because the event now fires on cancel, the test has to call `finished.Reset()` before the pause and resume. The resumed load must then report a non-null file list and exactly one patient.